When a locked element's location changes, the unlock is supposed to be reported on the next dispatch. Today that report is lost: the per-frame job clears the lock-change flag before anyone reads it. Consumers never see the unlock, so anything relying on lock-state transitions misses it. The unlock should reliably surface on the following run.

Right now UpdateJobData handles a location change on an element whose AltLocked is true by setting LockUpdatedFrame to true. It then sets AltLocked to false. On the next run, though, Execute starts by resetting data.LockUpdatedFrame to false, because that field is meant to mark only transitions made within that run. So the unlock raised outside the job is wiped before it can be reported. The single field is doing two jobs, and the per-frame reset defeats the cross-frame one.

I'll add a separate PendingUnlock field to the job data and have UpdateJobData set that instead. Execute then seeds LockUpdatedFrame from PendingUnlock and clears PendingUnlock, so the flag covers both the deferred unlock and any transition made later in the same run. I could instead drop the reset in Execute, but then a lock made in one frame would linger into later frames.

A test should confirm two things. First, after a location change on a locked element, the next Execute reports LockUpdatedFrame true. Second, the run after that reports false unless a new transition occurs. Whatever initializes the struct probably needs a look to make sure PendingUnlock defaults to false.